Cancelling the default-settings dialog still resets the RSI and Bollinger sell values to their defaults, and edits to sell values are not stored unless auto-backtest is on. Cancelling should leave settings untouched, and every edit should be kept.

After Default4Dlg closes, the handler reads Level() and always sets SL.RSIPercentage, SL.Bollinger and SL.BollPercentage, even when the user backed out. The comment says any level other than 1 to 4 changes only those three, so a cancel still overwrites them. I will return early when the level is zero or less, which is probably what the dialog gives on cancel. I still need to confirm that in Default4Dlg. A level above 4 keeps today's behaviour, changing just the three values, and I will shorten the comment to say that.

SellValueChanged only starts a backtest when checkBoxSellAutoBacktest is checked and never saves. Calling SellSave first keeps each edit whether or not a backtest runs, and the backtest then sees the saved values. I should check that SellSave is cheap and does not raise change events that call back into this handler. Tests should cover that a cancelled dialog leaves the three values unchanged, and that an edit with auto-backtest off is still saved.